In the roll manager plan query, the computed WEIGHT is 0 for any plan detail whose coil count (COIL_NUM) has two or more digits, such as 10 or 12. Weight should be calculated for any all-digit coil count, so multi-coil plans report correct tonnage.

The SELECT computes WEIGHT as COIL_THK × COIL_WTH × COIL_LEN × coil count × 0.00000000785, rounded to 3. The coil count goes through a guard: if REGEXP_LIKE(B.COIL_NUM, '^[0-9]$') it is converted with to_number, otherwise 0 is used. That pattern is anchored at both ends and allows exactly one digit, so "10", "25" or "120" fail the test and the weight becomes 0. The guard is meant to keep to_number away from non-numeric text, not to cap the count at 9.

The smallest fix is to add a + quantifier, giving '^[0-9]+$'. That keeps the protection against letters, blanks, decimals and signs, and those still fall back to 0. Empty or NULL COIL_NUM does not match either, so it also stays 0. Values with leading or trailing spaces are still rejected, which matches how the guard treats them now. The other columns still go through to_number without any guard, and I am leaving that alone here. A test should show that COIL_NUM '12' gives a non-zero weight, while '1a', '' and NULL give 0.